The track grid size is hardcoded as 14 in several places: the GameManager track arrays and the trackChecker coordinate math. Changing the grid dimensions means hunting down every literal, and missing one silently scrambles cell indexing. The grid size should be defined once and used everywhere.

Today `GameManager` sizes `Track`, `Track_rotates`, `Track_Block_Type` and `Track_Block_Special` as `14 * 14`. `trackChecker` separately assumes a width of 14 in several places:
- flattening coordinates through `AiUtil.Get1DCoordinate`
- seeding `startX`/`startY`
- recovering x and y with `% 14` and `/ 14`

Nothing ties these together. If someone edits one, the array length and the index math drift apart, and cells map to wrong positions or run out of bounds. I'll introduce named limits instead: a per-side width, `Enums.TRACK_WIDTH_CELLS_MAX` in the `RaceCentral` namespace, and a total cell count, `TRACK_SIZE_MAX`, for the arrays.

I need to confirm `TRACK_SIZE_MAX` is really the width squared and that it resolves from `GameManager`. It is referenced unqualified there, so it probably needs a using directive or a definition in scope.

The sentinel start value in `trackChecker` must stay equal to the width, so that the minimum logic still works. Other literal 14s in TrackManager and the `AiUtil` callers probably exist and still need a look.

A test should check two things:
- Each array length equals the width squared.
- A cell added at (x, y) round-trips through the 1D index back to the same x and y.